The money text's pulse in the offline income panel takes its 1.25 scale from a constant whose name suggests a start delay for finishing an animation. That misleads anyone tuning either timing or pulse size. The scale factor should be named for what it is, with unchanged behaviour.

In the coroutine that animates the money text, a local pulseScale is set from the class constant startDelayForAnimationFinish (1.25f). The text is scaled to that value and back with two Yoyo loops of pulseTime 0.5 s. The coroutine waits pulseTime and then writes the new amount at the peak. The constant's name says "delay", but it is only used as a scale factor, which probably comes from reusing a convenient number. I'll rename the constant itself to pulseScale and drop the local alias, rather than keep the alias and only add a comment. That way the name is right wherever the value is read.

The WaitForSeconds is cached in a local and yielded only once, so I can yield a new instance inline. Timing stays the same. Before renaming I still need to check that nothing else in the class reads startDelayForAnimationFinish. A check should confirm the text still peaks at 1.25 and gets its new value after 0.5 s.